Assigning a null value to an extended property of type Integer, Float, Date or Boolean throws an exception instead of being handled quietly. Unparsable text is already tolerated: it just leaves the previous value in place. Null should behave the same way for these typed properties, so callers and construction with a null default do not crash.

In the value-setting switch, each typed case (Integer, Float, Date, Boolean) calls objValue.ToString() and feeds the result to the matching TryParse. When TryParse fails, _objValue is left alone, so bad text is ignored. But a null objValue never reaches TryParse, because ToString on null throws. The comment above the Integer case even records this as current behaviour. So on construction with a null default, or on any later null assignment, the setter blows up rather than leaving the value unset.

The smallest consistent fix is to check objValue != null before the parse in each of the four cases, joined with && so ToString is never called on null. Null then falls into the same "leave previous value" path as unparsable text, and I'll update the comment to say so. I could convert null to an empty string first, but the explicit check is clearer and easier to spot. The other cases outside these four still need a look for similar null handling. Tests should cover each of the four types: constructing with a null default leaves the value null, and setting null after a valid value keeps that earlier value.